When a player skips the score count-up on the record popup, the finish runs twice, and a break in the counting still lets the background animation and buttons appear. The skip should finish the popup exactly once, and a broken count should end quietly. On close, the replayer should be hidden before the animations reset.

Today forceFastShow calls finalizeAnimation and then sets forceFastshow, but leaves pointCounter true. The Update-driven count therefore still sees an active counter and can finalize a second time. Separately, the branch that checks points < 50 || forceFastshow calls finalizeAnimation unconditionally, so a skip that has already finalized gets finalized again there. I want to clear pointCounter inside forceFastShow right after finalizing, and guard that branch with !finalized. I prefer these small guards over reordering the flag logic, because finalized already exists as the source of truth. The doc comment needs to say the Update loop stops because pointCounter is cleared.

In the coroutine, after the waiting loop ends, the code always runs BackgroundAnimation.Animate(true) and showButtons(true). When breakCounting is set, it should yield break instead. On close, I want to hide epReplayer before calling resetAnimations so the reset doesn't leave the replayer visible. A test should check that finalizeAnimation runs once when the player skips during the count and when a score under 50 follows a skip, and that the buttons stay hidden after a break.